After onboarding finishes, the demo welcome scenario runs only as a bare generic step. Nothing visibly greets the user, so the test can only confirm it from a log line. The welcome should appear as a real popup that the user can see and dismiss before reaching the start screen. Tests should check that visible flow.

Right now the Welcome scenario links Start to a GenericStepNode whose prefab is a plain "Step" sequence, then to End. The account test closes the journal, waits 2, and asserts that app.Log contains "Running scenario demo-welcome". So the only proof that the welcome ran is a log entry, and the user sees no welcome at all. I'll build the step with the existing Popup helper, titled "Welcome" and pointing at "demo-welcome/welcome". The scenario then shows real content that has to be dismissed, and I won't need a custom node.

Because the popup now blocks until Continue is clicked, every test that finishes onboarding has to dismiss it. ContentTests needs a "click Continue" before it pages through Stages. The account test should wait with app.Until for "step: Welcome" and assert that "Welcome to Mibeza" appears, rather than relying on a fixed wait. It should still check completedOnboarding, then click Continue and wait for "[Start]" before ResetInduction. I'll also delete the stray, orphaned summary comments about waiting for screen text in ContentTests and SpeechTests.